TorraLix's main window can open and scan a sound-level log, but most of what it should do after that has no behaviour, or none we can rely on. It should keep following a file as rows are appended and move on to the next day's file. It should print short and immediate reports, save and load its settings beside the program, fold panels, and let the user drag and zoom the time graph, pick bands and jump to a report line's time. It should also switch the ISO curve. Each of these needs to work and needs tests that keep it working.

The test class opens the default Form1 so its Load runs, writes synthetic band files into a temporary folder through WriteBandFile, and clears the form and the folder in Dispose. WriteBandFile opens its StreamWriter without append, so a second call for the same day replaces the file instead of extending it. Following is about rows that arrive after the first scan, so that matters: I make the writer append. A later call whose start time lands just after the earlier rows then looks like the logger adding to the day's file. With 80 rows at 125 ms each, that is ten seconds, which is why the extra rows start at 10:00:10.

For following, I scan yesterday's file, write today's file, set ReportsInterval to 0 and raise Timer1's tick. The tick should drain the appended rows, pass to today's file, and print a short report right away. The test checks that RowDateTime is today, that 160 entries are held, and that "SHORT REPORT" is in the reports box. Appending 8 more rows and ticking again has to give 168 entries with the scan box still ticked, so the form keeps following instead of stopping after the day change.

The opposite case is a file three days old, where no next file can arrive. One tick should untick chk_ScanPeriod, leave ScanEnabled false, and clear Chk_Immediate after its report is written. I rebuild the report path from ReportsPath, RowDateTime and the "_Immediate_Lido.txt" suffix, check for "End of Immediate interval", and delete the file so it does not pile up.

Settings live beside the program, so the test needs that path. The config file is Application.StartupPath plus "TorraLix_Config.txt", and Dispose must delete it, or a file saved in one test would be loaded by the next form's Load and change its defaults. The round trip sets the LAeq interval, day start and auto-max, saves, changes the interval and auto-max, loads and compares those two. Then I write the file by hand with lines the reader must skip: a name that matches no box, "perhaps" for a check box, and ISO_Z for the loudness type. A fresh form should take the usable lines, here the interval, periods count and day start. It should keep auto-max off and the loudness type at ISO_A; I expect those are the defaults, but that needs a look.

Panel folding goes through Module_Panels, whose folded height is 18, so the test only asks for under 20 and then the designed height back. Clicking GroupBox_Reports should collapse Panel1, which assumes that box sits in Panel2; a second click restores both panels. For the ISO switch I start at ISO_A, expect ISO_B with "ISO 226:2007", then "ISO 226:1994" going back. Unticking the frequency-graph box must hide its picture box.

The graph test uses a past-date file of 20 minutes at 8 rows a second, 9600 rows, so the view is fitted to the whole buffer and DeltaSamples starts at half. A 50-pixel drag left should shift it by 50 times the scale, and one wheel notch should multiply ScaleHorizontal by 0.7. Band hit-testing uses a width of the image width minus one over 31. Clicking a report line counts the line in the text itself rather than through the reports box's own line counting, because Mono's GetLineFromCharIndex counts a line break as one character. The 10:15:00 line should land at 9600 minus 15 minutes of rows, minus one.